Clicking anywhere makes every mask react as if it were being dragged. Clicking empty space, or clicking one mask, lights up all the masks and plays the charge and disperse sounds, even if nothing is dragged. A quick click-and-release can still let the mask hum start after the mask is let go, and then it never stops. Also, with a gamepad connected, a mask whose name has no underscore causes errors. Only the mask actually being dragged should light up and make sound, and sounds should end cleanly on release.

Every mask_controller instance runs the press handling. TryStartDrag already picks only the top-most mask under the cursor as activeDrag. After that call, though, each instance enables its light through maskUIHandler and starts its sound sequence whenever playedSFX is false. So one click lights every mask and overlaps their sounds. Release has the same flaw from the other side. stoppedSFX starts out false, so on the first release every mask, even one never pressed, passes the !stoppedSFX check and plays "MaskDisperse". I will gate both the light and the press sounds on activeDrag == this. I will also start stoppedSFX at true, so a mask has to start its sounds before a release can stop them.

The hum is probably started later through Invoke of StartLoopSFX. If the button comes up before that fires, EndSFX2DLoop("MaskHum") runs first and the delayed start then launches a hum that nothing ends. Cancelling the pending StartLoopSFX invoke in the release branch fixes that ordering. It is simpler than tracking timestamps. In the gamepad movement path, name.Split('_')[1] throws when the name has no '_'. A Contains check stops the throw, and such a mask is just not moved by that path. Mouse dragging of it still needs to work.

A test should cover four things. A click on empty space lights no mask and plays neither MaskCharge nor MaskDisperse. Clicking one mask lights only that mask. A short press-and-release never leaves MaskHum playing. And renaming a mask to drop the underscore still lets it be dragged with a gamepad flagged, with no errors logged.